When a control's item properties are reset to zero, nothing happens. The type checks look at the item instead of at each property, so String, Int32, Int64 and Double properties keep their old values. Each property should be set to a zero value of its own type.

The loop goes over an item's PropertyInfo entries. For each one it reads the current value into tmp and then tries to zero it. Every branch tests item.GetType() against String, Int32, Int64 and Double. The item is the object that owns the properties, so it is almost never one of those primitives, and none of the branches runs. The reset does nothing. The fix is to test info.PropertyType, which is the type of the property actually being written.

No second problem comes into play once the branches start running. The Int64 and Double branches pass a boxed Int32 literal 0. PropertyInfo.SetValue widens a boxed int to long or double, so it does not throw an ArgumentException. Those literals can be 0L and 0d. Strings still get "0", as before. Other property types, including nullable numerics, stay untouched. A test should build an object with one property of each of the four types and check that each is reset with no exception.